Failures in the web service layer vanish without a trace. GetSettings and GetMyIdCards quietly return empty lists when something goes wrong, and nothing records why. The image-download helpers treat an HTTP error response as if it were the image and encode the error body. Failures should be logged the same way as elsewhere in the app, and error responses should never be turned into image data.

Right now GetSettings and GetMyIdCards catch every exception and return an empty list. GetSettings's comment even says the errors are not logged, so a bad URL, a server fault or a JSON mismatch looks the same as "no data". This file already holds an _excpRep, which I expect is an ExceptionRepository. Other places in the app are starting to call AddException with a short context string, so I'll bind the exception as e, log it with the method name as context, and keep returning an empty list. Callers depend on getting an empty list back, so it should not become a rethrow. In the two download helpers, GetAsync's result is read straight into bytes or a stream without checking the status. A 404 or 500 page then gets base64-encoded, or handled as image content.

Calling EnsureSuccessStatusCode right after GetAsync turns those cases into an HttpRequestException. That is better than checking IsSuccessStatusCode inline, because the failure goes into the methods' existing error handling. I still need to confirm what each surrounding catch does. It should log and return something sensible rather than a half-built value. I also need to check that no caller relies on getting content back from a non-2xx response. Tests should cover four things. A failing GetData produces an empty list and exactly one logged exception with the method name. A 404 from the image URL never yields a base64 string. A 200 response still encodes the bytes unchanged.